Two trader pages fail when they should not. Downloading a file whose extension has no known content type, such as a .xlsx report, errors instead of serving the file. The equity chart errors for a user with no linked forex account, or when the requested account number belongs to someone else. The chart should show no data, and the file should still download.

The MIME helper indexes the mime-type dictionary directly with the file extension. Any extension missing from GetMimeTypes therefore throws a KeyNotFoundException. I could add more entries, but some extension will always be missing, so I want a fallback. The lookup should use TryGetValue and default to "application/octet-stream", which browsers treat as a plain download.

The equity action has the same kind of failure. When ForexAccount is 0 or -1 it calls First() on userAccounts, which throws if the user has no accounts. Otherwise it dereferences the result of SingleOrDefault, which is null when the ForexId is not among the user's accounts. I will use null propagation with a default of 0 in both branches. If the result is 0, I return an empty JSON array of AccountEquity right away instead of querying.

The tests should check three cases. A user with no linked account gets zero candles. An account number belonging to another user also gets zero. An .xlsx file downloads with its contents intact.